The dictionary code that builds scripts for device-type parameters and groups no longer compiles. It still refers to the old names of members on the type-device parameter group, the type-device parameter and the configuration node, and those members have been renamed elsewhere in the project. The file needs to build again against the current model. Group import should still check the parent device and group ids. Parameter INSERT and UPDATE scripts should fill typ_property the same way as before, and the next-id calculation should still pick nodes by their kind.

This file reads the model in three places. When it loads group records, it accepts a group header only if its first field matches the id of the group's parent device type and its second field matches the group id. When it writes the typ_property INSERT and UPDATE statements, it puts a per-parameter value into the typA column. The id-allocation loop walks _Devices through Utils.Navigator.ReqursiveLoopFix and compares each node's kind with `source`. All three still use the old accessors: ParentTypeDevice, TypeValueInArhivData and typenodeconfig. The rest of the project now uses the new names. The insert-collection code, for example, switches on config.NodeType. So the fix is to point these references at the new members, ParentDeviceType, SortOrder and NodeType.

I will not add compatibility aliases on the model classes. The other code has moved to the new names, and keeping both would leave two ways to read the same state. The group check and the node-kind comparison are plain renames, so their logic stays exactly as it is. That covers the int.Parse of both header fields, the length check, and the `id > result` accumulation. The typA column needs more care. It is probably a renamed property as well, but I should confirm that SortOrder holds the same value that used to go into typA. If it does not, existing databases would get different typA contents after an update. Both the INSERT and the UPDATE have to change the same way so that the two paths stay consistent.

A test should load a group block whose header carries the right parent-device and group ids and confirm that its records are applied. A header that does not match should apply nothing. Another test should generate INSERT and UPDATE scripts for one parameter and check the value written to typA. It should also check that the next free id for a node kind is still one more than the largest existing id, or 1 when no node of that kind exists.